Disposing a marshalling context or one of its native buffer or string holders twice frees the same native memory a second time. Callers may call Dispose again, for example through the cleanup list. Repeated disposal should be harmless, with every native block freed exactly once.

Today the context's CleanUp walks _clean_up_list without clearing it, so a second Dispose disposes every entry again. The entries don't guard themselves. The native buffer holder calls HashMapHelpers.FreeNativeBuffer on _ptr and leaves the pointer as it was. FreeString checks _ip against IntPtr.Zero but never resets it, so Marshal.FreeHGlobal runs on the same block twice. I could clear the list in CleanUp instead, but then any entry disposed on its own would still double-free. Making each entry idempotent covers both paths. So after freeing I set _ptr to null, which means a later Dispose passes null along and frees nothing. I also set _ip to IntPtr.Zero after FreeString. I need to check that FreeNativeBuffer tolerates null, or whether the existing guard around it already skips null. The doc comments need updating to match.

Tests should dispose the context twice and confirm no second free happens. They should also call FreeString and Dispose repeatedly on a string holder.